The DASH_INFO broadcast to the host's slot bar is misleading. Its comment says it only sends "when any of it has changed". It also keeps a set of last-sent values, but every caller forces a send anyway, so the broadcast really goes out every frame. Please make the code and its comment match that real, unchanged behaviour.

Right now `BroadcastDashInfo(bool bForce)` returns early if `doneLoadingAssets` is false. It then works out `lWon`, `bCanSpin` and `bSpinning`. Unless `bForce` is set, it compares seven values against the `lLastDash…`/`iLastDash…`/`bLastDash…` fields and skips the send when nothing differs. Every call site passes `true`: the per-frame update, bet and payline setters, spin start and end, win crediting, free-spin count changes, the money insert, and loading completion. So the skip never fires. The cached fields are written on each call once assets are loaded and never read to any effect, and the doc comment describes behaviour the game doesn't have. I'll still search the project for a call that passes `false` before removing the parameter.

The code itself suggests another route: pass `false` from the per-frame call so the cache actually deduplicates. I'm not taking it, because that would change how often the host receives DASH_INFO, and this task is cleanup, not a behaviour change. So I drop the parameter, the seven fields and the comparison, update every caller in these files, and reword the comment to say the broadcast is sent every frame and immediately on changes. A test should confirm that nothing is sent before `doneLoadingAssets`, that a message goes out every frame after that, and that the `SlotEventDashInfo` payload is unchanged.